On Linux under Mono, the help links do nothing useful. Clicking the Help menu entry in the main window, a field label in the flight plan details dialog, or the links on the splash screen throws instead of opening the page in a browser, even though a system handler is installed. Users on Linux should get the online help and field documentation in their browser, just as Windows users do. A test should cover the main help and a field label.

Each of these handlers hands a ProcessStartInfo with a bare address straight to Process.Start and relies on shell execute. frmMain's HilfeToolStripMenuItem1_Click, frmFPLInfo's OpenHelp (the label name becomes the page anchor) and the two frmSplash link handlers all do this. On Mono under Linux that call throws a Win32Exception even though xdg-open is present, so the address never reaches a browser. I want one shared helper in modExtensions that tries Process.Start first. If it catches exactly that Win32Exception, it passes the FileName to xdg-open. Windows keeps its current path. I avoid platform sniffing or calling xdg-open unconditionally, because the first attempt still works wherever shell execute does. Catching only Win32Exception keeps other failures visible. All four call sites switch to the helper.

For the test, I point the BROWSER environment variable at a small shell script that appends its first argument to a temp file, and mark it executable with chmod. That assumes xdg-open honours BROWSER, which probably holds in the test environment. I then click the main help item and invoke the protected OnClick on lblEOBT through reflection in the opened FPLInfo dialog. I wait until the record file has two lines and compare them sorted, since the two launches can finish in either order. The test also asserts that the app has not ended and that no message box was raised.